The check on the used quantity for the selected FP row has two branches that do exactly the same thing: one for a value above the calculated limit and one for zero or below. This duplication makes the rule harder to read and easy to change in one place but not the other. The behaviour should stay the same while the clamping rule is written once.

Right now, once qnt_bgd comes back from BgdQntDataCalculation(currentFp), the code compares GetMatchingFpQntUse(currentFp) against it and then against 0. If the value is greater than qnt_bgd it calls SetMatchingFpQntUse on DgvSelectedItemFp with qnt_bgd, floored at 0 when qnt_bgd is negative, and then moves the caret to GetTextBoxMaxLength(fpTxtBox). The else-if branch for values of 0 or less repeats those two statements exactly. The comment above already treats this as one rule, so the cleanest fix is to join the two conditions with an OR in a single if, and keep the body once.

This does not change behaviour. The first branch was checked first and the second only on a miss, and both run the same body, so the OR reaches the same outcome. GetMatchingFpQntUse is still called twice, which is harmless as long as it only reads the value, though I should confirm that. A test should cover three cases: a value above qnt_bgd, zero, and a negative value, each ending at max(qnt_bgd, 0) with the caret at the end. It should also check that a value in range is left alone, and that a negative qnt_bgd gives 0.